The storage center accepts requests that the NetScaler forwards for in-path authentication. The query carries the original request URI ("uri") and a signature of it ("h"). Nothing yet takes such a query plus the configured secret and says whether the request is good. The wanted outcome is a clear verdict that tells apart missing parameters, an unreadable or empty secret, and a wrong signature, and that hands back the URI when it checks out. The NetScaler scheme of the storage center handler can then admit or reject the request.

This class already has the pieces: `TryGetSingleValue` pulls exactly one value per query key, `StrictUtf8` throws on invalid input rather than substituting characters, and `IsValidNormalizedUri` normalizes a URI and runs a supplied check over its path and query. `IsSecretReadException` sorts out which read failures are expected. What is missing is a public `Validate` entry over an `IQueryCollection` that the handler's NetScaler case can call. There is also no signature check to pass into the normalizer.

I take the secret as a `Func<byte[]>` rather than as bytes. That way it is read only once both parameters are present and non-empty. Read failures that `IsSecretReadException` accepts become `SecretUnavailable`, and any other exception still propagates. A null or empty secret is treated the same as a failed read. The signature check computes HMAC-SHA256 over the strict UTF-8 bytes of the normalized path and query and base64-decodes `h`. It compares the two with `CryptographicOperations.FixedTimeEquals`, which also returns false when the lengths differ. Bad base64 and encoding errors surface as `FormatException` or `ArgumentException`, and both count as a mismatch.

The `NetScalerValidationResult` type and the handler's `AuthenticateViaNetScaler` still need a look so they line up with the status enum and the URI carried on success. Tests should cover each status:
- repeated or empty `uri`/`h`
- a secret reader that throws an expected exception versus one that throws something else
- an empty secret
- non-base64 `h`
- a tampered URI
- a correctly signed URI returning `Valid` with the URI attached